The tile download routine in the GISApp map code is hard to follow because of two naming problems. The integer that shifts each overlay to its slot in the list of HTTP clients is called `count2`. That name says nothing about its purpose, even though the comment above it explains it as an offset past the basemap's client. Separately, the result of inserting each tile row is stored in a local variable that is never read. I want the routine to read plainly, with no change to behaviour. Each source should still get the same client, headers, timeout and authentication, and tiles should be written exactly as they are now.

Right now the routine builds one `HttpClient` per source. The basemap's client comes first, and only when `BasemapTileTemplate` is not "none". Then one client is added for each entry in `LayersTileTemplate`. A counter named `count2` starts at 0 and becomes 1 only when the basemap client is added. Overlay k is addressed as `httpClient[k + count2]` when its timeout, User-Agent and Basic auth header are set, and again later when `GetByteArrayAsync` fetches a tile. The comment already describes this value as shifting overlay k to slot k + count2, so it is an offset, not a count. The name `count2` hides that and suggests a second tally of something. Further down, `int r = await database.InsertAsync(...)` captures a return value that nothing reads.

I plan to rename `count2` to `layerOffset` everywhere it appears: the declaration, the assignment in the basemap branch, the three uses in the setup loop, the fetch call, and the comment. I also want to drop the `int r =` binding and simply await the insert. I am keeping the offset as a stored variable rather than recomputing it from the basemap check at each use. The fetch happens far from the setup, and both places must agree on the same slot mapping, so one named value is the clearer choice. Removing `r` changes nothing, because the awaited insert still runs and still throws on failure. I should still confirm that nothing else in the method uses `r` or `count2`, probably through a search of the file.

There is no behaviour to test beyond a regression check. With and without a basemap, each overlay's requests should go through the client carrying that overlay's credentials. Slot 0 should belong to the basemap only when one is configured. Tiles should be inserted with the same zoom, column and row values as before.